The octopus enemy, like the other brawler enemies, wanders badly. Its random wandering only ever heads toward negative x or y, or stays still. An idle octopus also has its fall speed clamped to zero once it goes over the limit, so it can hang in mid-air. It should wander in every direction and fall properly when idle.

Two things go wrong in BEEnemyOctopus. In the wander state (case 1), inputX and inputY come from the integer overload of UnityEngine.Random.Range(-1, 1). That overload excludes its upper bound, so it only gives -1 or 0, and the octopus never wanders toward positive x or y. I'll widen the upper bound to 2 so each axis can get -1, 0 or 1. The clamp is the second problem. When the velocity magnitude goes over maxSpeed, it is rescaled to currentSpeed. That matches maxSpeed while moving, but an idle enemy has currentSpeed 0, so a fast fall gets zeroed. Rescaling to maxSpeed fixes this while keeping the same cap for moving enemies.

The same pattern is in the other enemy classes, so I'm fixing them together and updating the comments to match. A test should check that wander inputs can come out as 1. It should also check that an idle octopus dropping faster than maxSpeed keeps falling, at maxSpeed, instead of stopping.